Printing worksheets from the individual (per-student) feedback screen leaves no print history behind. The history method is there but empty, so these prints never show up. Each printed worksheet should be recorded against the selected student and the current test, as the other feedback screens will do.

In frmFBPerson, addPrintHistory(pQA) has an empty body. Whatever print flow calls it returns without recording anything, so per-student prints leave no trace. The frmFBAll and frmFBClass forms are getting the same method filled in. frmFBAll records against the test's school level with numPrintCount copies. frmFBClass records per class in vClasses. For a single student I want one history row per selected worksheet, from getSelectedQuestions(). Each row uses getSelectedStudent().UnqCode as the target, a default teacherItem, a count of 1 and vTestInfo.TestCode.

I skip any question whose getPDFpath for the given QA is empty. Such a question likely produced no printout, so it should not be logged. Errors, including et7Exception, are rethrown so the caller handles them as before. A test should check that each question with a PDF adds exactly one row for the chosen student with count 1, and that questions without a PDF add none. I should still check how getSelectedStudent behaves when no student is selected.